Several names in the service layer mislead readers. A method called GetStoreInfo that takes an endpoint string actually returns user info and is easy to confuse with the parameterless store lookup. The notification base endpoint setting is misspelled ("Enpoint"). The transaction parsers use leftover names (allMessagesJson, existingUser, an unused getID). Clean up these names across the services, their interfaces, settings and callers so the code reads as what it does. No request, URL or parsing result should change; this is readability only, and it lowers the risk of calling the wrong lookup.

Today the service has two methods named GetStoreInfo. The parameterless one returns a list of StoreInfo. The overload that takes a string returns a single Models.Users.UserInfo from whatever full endpoint it is given. Its own doc comment has to explain that it returns user info "rather than store info" and differs only by its argument. That is a sign the name is wrong. The only caller I know of is the post view model, which passes the first author link's href and reads name and avatar off the result. That is a user lookup.

I'll rename the overload to GetUserInfo and shorten the summary. The same overload exists in a second service class and its interface, so both implementations and both interfaces change together, along with the view model call. I'm renaming rather than adding a new method and keeping the old one, because a misleading overload left in place keeps the confusion. Because the compiler resolves the old call by signature, any caller I miss will fail to build instead of silently binding elsewhere. That's good, but I still need to search the rest of the project, including platform projects, for other GetStoreInfo(string) uses.

The notification base setting BaseNotificationEnpoint is misspelled. It becomes BaseNotificationEndpoint. Its value is unchanged: ServerBaseUrl plus "/notification". Its two uses, the "/get_archive" and "/savetoken" builders, get the new name, and the query strings stay exactly as they are, including the fixed version "1122". I still need to check whether anything else refers to the old property name.

In the two transaction parsers, the card transactions and the stamp transactions, the parsed response is named allMessagesJson. That looks copied from a messaging routine, so it becomes responseJson. The out variable getID from int.TryParse is never used, so a discard fits better. The temporary existingUser, which holds a transaction and not a user, can be inlined into the Add call. The "Transaciton" key stays spelled as it is, because that is the key read from the server response, and respelling it would change what gets parsed. The comment already warns that the two parsers must stay in step, so I'll make the same edits in both. Their behaviour stays the same:
- Only entries with integer keys are kept.
- An object with no numeric keys yields an empty list.
- A missing key still leads to the ToString call on null, as today.
- An empty response still takes the existing non-parse path.

A nearby login check names its result resultLoginResult. Calling it response matches the rest of the file. Similarly, in the other service, GetAllCategories and GetStoreInfo assign the awaited result to a local only to return it, so they can return directly.

For tests, this should be a pure rename, so the useful checks pin down behaviour that must not move:
- GetUserInfo requests the exact endpoint it is given and deserializes UserInfo.
- A malformed address still throws from UriBuilder.
- The archive and savetoken URIs are built from the same base path and query values as before.
- The transaction parsers return only numeric-keyed entries, and return an empty list when there are none.
- Any mocks of the two service interfaces need updating to the new method name, or the test project won't compile.